The planning form cannot be hosted by the shell or built by the tests. The shell subscribes to its loaded event with a parameterless handler and to the contracts event with one that takes a show flag, and it creates users as IbvUsr.User. The form's signatures disagree with this, so hosting and wiring it fails. Align the form's host-facing surface with what the shell expects.

Today MainForm declares _cynefenLoaded as taking a sender and EventArgs, and Show_Contracten with no parameters. The hosting code subscribes with a lambda that takes no arguments to cynefenLoaded, and with one that takes a single show flag to _Show_Contracten. The surface method _Contracten_Show invokes the handler with true, so it needs the delegate to be Show_Contracten(bool bTonen). I will change both delegate types to what the host uses, not wrap them in adapters, because the shell is the consumer. The user type is now IbvUsr.User, and the property file already uses it. So the fallback in the load path that builds a user when CurUser is null must construct User as well.

The field block at the top holds searchMode, columnOrder, columnWidths, viewFilter, indexingCommand and printSettings. These probably duplicate declarations in another part of the partial class, which would break the build, so I am removing them here. I still need to check that each one stays declared exactly once. Every place that raises these events has to match the new signatures. A test should host the form, wire both events, and confirm that _Contracten_Show reports "contracts True". It should also check that start-up does not raise "loaded" once its data load fails.